The VrtkTests suite holds an end-to-end test that drives a trigger press through the VRTK controller events, a forced touch and the use component to open an animated cabinet. It then checks that the cabinet ends its own use once opened. The test should come out of the suite, leaving only the selection-highlight coverage, so the suite stops depending on that cabinet script and its animation timing.

Right now the test builds a "Cabinet" with an Animation and an S_ZENRILIO_MEUBLE_ANIMATION whose openAnimationClip is an "Open" clip. It builds a "RightController" with VRTK_ControllerEvents, VRTK_InteractTouch and VRTK_InteractUse, calls ForceTouch on the cabinet and sends a full-pressure OnTriggerPressed. It then asserts IsUsing, that the animation is playing with the open clip, IsMoving, and that after PlayerLoop.Advance(1.5f) the animation has stopped and IsUsing is false. That ties the suite to the cabinet's use and stop-using rules and to its timing, which is more than a VRTK test should own.

I am deleting the whole method rather than softening assertions, because every step past the trigger press is about the cabinet's behaviour. Keeping a trimmed version would still couple the suite to that script. Nothing else in the file needs to change. The chair highlight test before it stands alone, still checking the highlight name "Chair_HighlightModel" and its parent transform. The file should still compile without the types the cabinet test used, though whether any other code relies on them still needs a look.